AnalyzeManager keeps every recorded analytics event in a static list that only ever grows, for the life of the game session. The list has no real use, since the backend is an outside service. Events should just be logged, without building up memory over a long session.

Right now every call to Record appends the event string to the public static events list and also writes it through Debug.Log with an "[Analyze] " prefix. Nothing in this class ever reads or clears the list, so it grows with each tracked event until the app exits. The class comment already says the real backend is external, which makes the list a leftover whose only effect is unbounded memory growth. Capping it or clearing it from somewhere would keep a buffer nobody needs. Dropping it is simpler.

I'll remove the field, the append in Record, and the now-unused System.Collections.Generic import, and trim the summary so it no longer says events are kept. Logging stays exactly as it is. Because events was public, other code may read it, probably debug UI or tests. Those references have to be found and updated elsewhere, or the build breaks. A test should check that Record still logs the prefixed string.